The service-version collection code in Us.Standard.UsTools.Core is hard to read. Its variable names say nothing about what they hold. The list of run items is called `temp`. The command output is held in `tempstr`. The pieces of the nginx version string are also called `temp`, and there is a throwaway local just for the MySQL command. I want these renamed to say what they mean, and the needless local inlined, with no change in behaviour. Every service should still report the same version strings, and "-" should still appear where output is empty. Clearer names make future fixes to version parsing less error-prone.

The method that fills the core list adds a MySQL row only when `dbtype == UsDBType.MySQL`. It first copies `SollaRexSystemCMDLine.linux_version_mysql` into a local called `mysql_info` and then uses it once. `SollaRexCheckAllServiceInfo` walks the `ref List<SollaRexSystemRunItem> temp`. For each item it runs the command stored in `item.version`: nginx goes through `SollaRexExtenExt.String_Linux_Bash_Result(...).msg` and everything else through `SollaRexExten.String_Linux_Bash`, both with 10 as the second argument. The result lands in `tempstr`, which is cleaned by `ClearBadChar`, parsed by `SollaRexCheck_VersionInfo` if it is non-empty, replaced by "-" if it ends up empty, and written back into `item.version`. Inside the version parsing, the nginx branch splits on '/' into another `temp` and keeps the second part only when there are exactly two parts.

There is no functional defect. The problem is that three unrelated things are all called "temp" or "tempstr", and in the nginx branch `temp` hides what is really an array of split parts. I'll rename the list parameter to `items`, the output string to `output` and the split array to `parts`. I'll also pass `linux_version_mysql` straight into the initializer. I'm keeping the structure as it is. Rewriting the loop into a projection would be tempting, but the method mutates items in place, and the exception handling stops the loop at the first failure, leaving later items with their command text as the version. A restructure could quietly change that, so plain renames are the right scope.

The parameter is private and passed by ref, so renaming it changes nothing for callers. Ref arguments bind by position, and no named-argument call should use `temp`, though I'll check the call sites to be sure. `output` and `parts` must not clash with other locals in their scopes. The same goes for `items` in the method and for `item`, the foreach variable.

Since behaviour must be identical, tests should pin down the current results. An nginx line like "nginx version: nginx/1.24.0" should still give "1.24.0", and a line with a different slash count should stay unchanged. Empty command output should become "-". When the database type is not MySQL there should be no MySQL row, and when it is, the row should carry the same command string. An exception partway through should still leave the later items untouched.